The worm encounter no longer builds: it reloads the current level with a left wipe through an old transition name, and that name no longer exists now that the renderer's transition set has been reworked. It should build again and keep the same left-to-right wipe on reload.

When the player touches the worm, this code calls GameStatePlayGame.PrepareToLoadMap for the current map's level name. It places the player at Point(5793, 5079) and passes MonoProtoFramework.Renderer.Transitions.WIPE_LEFT. Renderer is now a class in the MonoProtoFramework namespace, and its nested Transitions enum holds SimpleFadeOut, SwipeFadeOut, CheckerboardCircle and WIPE_LEFT_TO_RIGHT. WIPE_LEFT is gone, so this reference fails. The fully qualified path MonoProtoFramework.Renderer.Transitions still resolves, because Renderer is a class whose nested enum is reached the same way.

WIPE_LEFT_TO_RIGHT is the closest match and keeps the intent of a wipe. Other callers are switching their usings to "using static MonoProtoFramework.Renderer". I see no reason to do that here, since the qualified name works, so I only change the enum member. The other arguments stay as they are. A check should confirm that the project compiles and that touching the worm reloads the level with a wipe at the same spot.